When a model has a normalized X11Y11Z10 vertex stream, the loader decodes z at the wrong scale. A vertex packed with the full-scale z value does not come out as 1.0, so positions or normals are squashed along z. Z should span 0 to 1 like x and y.

In the X11Y11Z10 case, the loader pulls z from the top 10 bits of the packed word with `pack >> (32 - 10)`. It then divides x, y and z all by 1023.0f. I am treating 511 as the full-scale z value for this stream, so a z field of 511 should map to 1.0. Dividing it by 1023 gives roughly half that. The extraction shift is fine; only the normalizing constant for z is wrong. So I change that one divisor to 511.0f and leave the x and y divisors at 1023.0f. Rewriting the bit unpacking would be broader than this bug needs.

For the test, I build the usual model. I set the bytes that probably select the stream type and element count so there is a single packed element. I write one word with 511 in the z field and 1023 in the low bits. The test then asserts that the first vertex reads back as exactly 1, 0, 1. That checks the new z scale, and it also checks that x still normalizes by 1023 and that y stays zero.